Messages built from stored templates come out wrong in two cases. A template whose body has no |placeholders| gets a message with no body at all, even though it has text, such as an alert that only shows an embedded image. Also, attachment and image files left on disk by an earlier message are reused instead of this template's own bytes. A template can then go out with another template's file under the same name. Every message should carry its template's body and its own current attachment and image content, and attachments should land in their own subfolder.

In ConstructMessage the Message is created with only MsgType, taken from template.DeliveryMethod. MessageBody is assigned only inside the block that substitutes attribute values, and that block runs only when the template has at least one attribute. A template without placeholders therefore produces a message whose body is never set. The smallest fix is to set MessageBody from template.TemplateBody when the message is created. The attribute block still overwrites it with the substituted text, so templates that have placeholders behave as they do now.

For attachments, the path is resolved against path, the working folder, while images are resolved against an Images subfolder. Both writes are guarded by File.Exists. So any file with that name left by an earlier message, from this template or another one, is handed to System.Net.Mail.Attachment or LinkedResource as it is. Nothing compares its content with the template's bytes. I will drop the guard and always write the bytes, and resolve attachments against attachmentDirectory so they get their own subfolder, as images do. I still need to check that attachmentDirectory is declared and created the way imageDirectory is before it is used. Keeping the guard and comparing file contents would also work, but it costs a read per file and still loses when two templates race on the same name. Writing every time is simpler and correct for the message being built.

Edge cases: an IOException from the write, for example if the file is still held open by an earlier message's attachment, is caught along with the one from ResolvePathInside and becomes MessageConstructionException. That is probably acceptable, but it is worth keeping in mind. Within a single template, two attachments with the same file name now overwrite each other on disk rather than the first one winning. I am not changing that. The old comment describing the first-one-wins behaviour goes, and the comment on MessageBody should say that a template without attributes keeps its original body.

The test should add a template for the AlertMessage delivery mode whose body is only an img tag referring to cid:logo.png. It has one image, no attachments and no attributes. The test then asserts that MessageBody equals that body exactly and that the single linked resource has the content id logo.png. The existing assertions on the alert with an attachment and on the SMS substitution must still pass.